When several Torlafen printers are attached over USB, the status query for one printer reads from the first matching HID device (PID 0028). That device may belong to a different printer. The result is wrong or mixed-up status between machines. Each printer's status should come from its own device, matched by that printer's USB serial. The single-printer setup should keep working as it does now.

Today GetStatusUSB walks the device list and takes the first entry whose PID parses as "0028". The only precondition is that the printer has a non-null USBSerial, which it tries to obtain through RefreshUSB(2, 20). The serial is fetched but never compared against the device. So with two or more printers attached, every printer reads the same first device's reports through ParseStatusBytes. To fix this, the selection needs to compare printer.USBSerial with the serial parsed from the device path, using DirectUSBCommunication.parseDeviceSerial.

I keep one exception. When deviceList has exactly one entry, I skip the serial comparison. The serial reported by the printer and the one parsed from the path may not match exactly, for example in case or format, and the lone-device case worked before, so it shouldn't regress. The plain equality is case-sensitive, and that still needs a check against what parseDeviceSerial returns. A null serial still skips the device, and no match still returns false. The summary comment and the inline comment need updating to describe the new selection.

Tests should cover these cases:
- two 0028 devices with different serials, where each printer picks its own;
- a single device with a serial that doesn't match, which is still used;
- several devices with no match, which gives false;
- a null serial.